The TimeLineLabel event sink declares b, c and d as ref parameters. The events interface and the handler delegate both declare them as out. The sink should use out parameters too, so that it matches and the control receives well-defined values whether or not a handler is attached.

Today TimeLineLabel takes b, c and d by ref and passes them on to m_TimeLineLabelDelegate as out. The existing comment says the interface passes them by reference. The replacement comment says the interface and the delegate both use out, so the method is the only place that disagrees. With a handler attached, whatever the control passed in is discarded anyway. Without one, the values go back exactly as received.

I am changing the parameters to out and assigning b = null, c = 0 and d = 0 before the delegate check. The compiler needs those assignments on the no-handler path, and they make "no handler" mean empty results rather than an echo of the input. When a handler is present it must still assign all three, so its values override the defaults. I am updating the doc comment to match.

A provider test should fire the event through the connection point with and without a handler. It should check that the handler's values come back, and that null, 0 and 0 come back when no handler is attached.